Several playback and install problems need fixing. The sphere's texture mapping isn't put back after the sphere is flipped, so video can appear mirrored or misaligned. The third perspective never reaches its outro, because its part ends with the end of the file. If the app closes while a chapter is still being extracted, a half-written video can be left under its final name. A failed extraction can leave stray or partial videos behind. The tests should pin down all of these.

The video controller stops a part only while the player reports PLAYING and position divided by the part number reaches duration. The third part runs to the end of the file, where the player switches to END, so that check never fires and the outro never shows. I'll let END count as well, both for updating the slider and for stopping. SphereFlip restores originalVertices but not the UVs, so it should restore originalUVs too. The test checks uv[1] against (0.75, 1) after Player().

The preloader writes each unpacked part straight to the name with the last character cut off, which is the final video name. If the app dies partway, a truncated video sits under the real name and probably looks finished. On error it also deletes that final name. I'll write to the part name instead and rename it to the final name only once every part for that video is written, disposing each WWW when done. The error path then deletes only the part file. In the failure test the external directory should then hold exactly chapter_1.mp4 and chapter_3.mp4. I'll assert the sorted file list rather than probing single files, so a leftover part file also fails the test.

For the resume case, the test loads the level, waits 0.3 so chapter 1 is half joined, loads it again, and still expects progress between 0.4 and 0.6 after 1 second. The perspectives test clicks camera3, waits 8.5 and expects perspectivesOutro, then goes on to reopen and close the panel. Separately, FingerBehaviour should clear Tracking on every pointer-up, not only inside its inner branch.